The cart item code only builds for Silverlight. Deleting a cart entry and recalculating the total both reach the page through Application.Current.RootVisual, which non-Silverlight builds do not have, so the shared shop code cannot be compiled for another target. CartItem needs to compile on both targets, and the Silverlight behaviour must stay exactly as it is today.

In CartItem, btnDelete_Click collects the remaining cart entries into a temporary Collection. It does this by casting Application.Current.RootVisual to Page and walking the Children of the "CartBox" StackPanel. It then updates the item count and the "lblItems" caption, picking the singular or plural text. CountTotalPrice walks the same panel, adds up the prices and writes the total as currency into "txtPriceTotal", with " - Total" in the caption. RootVisual is Silverlight-only, so on any other target neither method compiles.

I will wrap both method bodies in #If SILVERLIGHT. The signatures and the Handles clause stay outside, so the class shape and event wiring are the same on every target, and on the other target the methods simply do nothing. I could rewrite them to use the page instance directly, but that would change working Silverlight logic. The same guarding is probably needed in Page and App, where RootVisual and Host.Source are used; I still need to check those. A test should build both configurations and confirm that, under Silverlight, deleting an item and recalculating the total still give the same count, captions and currency total.